Several types in the codebase have been renamed so that the "Melrolia" prefix becomes "Daqiq". This covers the error-handling helpers, the error category and severity enums, the date formatting helpers, decimal precision and the posting lock service. The reports common code in this file still calls the old names, so it will not compile against the renamed types. References to the error-handling and date-formatting types need to point at the new names. Printing error logging, grid-cell read errors and report period captions should keep working exactly as they do now.

This file in RalveDor.AppReports.Common calls three of the renamed families. The one-shot printing logger guards with loggedOnce and then calls MelroliaErrorHandling.TryLogException, passing MelroliaErrorCategory.Printing and MelroliaErrorSeverity.Error. The grid-cell read failure path wraps a new InvalidOperationException in MelroliaErrorHandling.MarkUserFacing. The period-caption builder calls WpfNative.MelroliaFormats.FormatDate for the from/to, to-only and from-only cases. The other changed files suggest those types now exist only under the Daqiq prefix, so each of these calls has to follow.

The fix is a straight rename at each call site, keeping the fully qualified form the file already uses, for example RalveDor.Models.DaqiqErrorHandling. I could add a using directive or aliases to shorten the calls, but the surrounding code and the other files in this same rename stay fully qualified, so I keep that style. I also don't want type-forwarding shims or compatibility aliases under the old names. They would leave two names for one thing, and the rest of the rename is clearly committing to the new prefix.

Nothing else in the file needs touching. The argument lists stay the same: the route, the message lookups through ErrorMessageService, the null placeholders and the severity. The loggedOnce guard is unchanged. The period-caption branch order also stays as it is: both dates, then to-only, then from-only, then empty. One thing I still need to confirm is that the renamed enums have a Printing member and an Error member with the same meaning; the category and severity enums appear with Accounting and Error in the other files. Other files in the project probably still reference Melrolia names, including strings or resource keys, so a project-wide search is worth doing. I should take care to change only type references and leave identifiers that are not part of this rename alone.

There is no behaviour to test beyond compilation, but a light check is still useful. The period caption for a known date range should produce the same formatted text as before. The printing logger should still log only once when hit twice. MarkUserFacing should still return the wrapped exception with the field name in its message.